A strips mission whose prefab already carries a second built arm should still end up with exactly the requested number of arms, evenly spaced around the centre. The pre-built arm should be kept, and only the missing arms should be cloned. Otherwise the mission can come out with extra or misplaced arms.

The existing rule tests build a mission controller through the `Build` helper and check the arms' z angles, but only for a prefab with a single arm. I still need to check how `MissionStripsController` treats children already under the root. It probably assumes one template arm and clones from it. If so, an extra authored arm would either be counted on top of the clones or left at its own angle.

I want a test that pins the wanted outcome rather than the mechanism. The `Build` callback adds an "Arm2" child holding a "Part", next to the usual one, and asks for 5 arms. The root must then have exactly 5 children, with z angles 0, 72, 144, 216 and 288 in child order. That means the kept second arm is counted once and sits at 72. I round each angle and take it modulo 360 so float drift and a 360 reading compare cleanly. If the controller fails this, it needs a fix so the existing arms are reused before any cloning.